A deserialized Facility object crashes as soon as anything touches its floor lookup, because the floor dictionary is null after deserialization. Separately, initializing from a Space with no Id throws when deriving the name. Both paths should work without exceptions. Deserialized facilities should behave like freshly constructed ones, and a missing Id should just give no name.

The floorFacilities dictionary is readonly and only assigned in the parameterless constructor. Serializers such as the DataContractSerializer probably create the object without running that constructor. The field then stays null, and any lookup or add keyed by Floor throws. A field initializer wouldn't help, because those also run only in constructors. I'll drop readonly and add an [OnDeserializing] callback that creates an empty dictionary before member data is filled in. The constructor keeps its own assignment for normal creation. It's still worth checking whether the dictionary itself gets serialized, and whether Floor's equality holds up across a round trip.

In Initialize, GetNameFromId(Id) is called unconditionally. When GetId(space) returns null, that probably throws. The simplest fix is to guard it so Name is null in that case. Tests should round-trip a Facility and then use its floor lookup, and should initialize from a Space with no Id and expect a null Name.